The multi-client list window doesn't show anything useful yet. It should display the access points configured for the multi-client connection (TipoConnessione "4"), with one "ip:port" per line. Its Abort button should close the window. Without this, users can't see which access points the program will contact.

Today Form_multiclient_list only resets the screensaver timeout on resize or move. Nothing fills the multiTcpAddress box, and Button_Abort has no handler, so clicking it does nothing. The configured list is already held in elencoTcpMultiAddress as a single string with "#" between entries, for example "127.0.0.1:5035#127.0.0.1:5036". On Load I turn each "#" into vbCrLf and put the result in the text box. That gives one access point per line without adding any parsing or a list control. The variable may be Nothing if no multi-client setup has been saved yet, so I fall back to an empty string with If(..., "") to avoid a null reference. Abort just closes the form.

A test should set elencoTcpMultiAddress to two entries and show the form. It should then check that the text box holds them on separate lines, and that clicking Abort closes the form.